The pet skill item can only be filled from a runtime skill record, and it always requires a click callback. Pet screens that show skills straight from a pet's config, as bare tech ids with 0 for an empty slot, cannot use it. The item should also accept config tech ids, and it should work without a callback.

Today SetData on Com_PetSkillItem takes a Proto_TechData plus a mandatory Action<object> callback. When data.Use is true it fills the visible fields, including m_Txt_Describe from Memo, and it shows or hides the collector by Use. A hidden item keeps its old text. The new pet screens hold config-side skills as plain ints, and they do not want clicks, so every caller would have to build a Proto_TechData and pass a dummy callback. I make the callback default to null. I also add a small wrapper that takes a tech id and builds a Proto_TechData with TechId set and Use true exactly when the id is non-zero. This reuses the hide-when-unused path instead of duplicating it.

One edge case: a config skill carries no Memo or other runtime fields, so the description the item shows for such a skill is probably empty unless SetData looks it up by TechId. That needs a look. The SetData method must also tolerate a null callback wherever it stores or invokes it. A test should check that 0 hides the item and a non-zero id shows it.